Collecting the start addresses of IEC variable areas fails when the application being processed is not the active one, or when it has no online application. The addresses should be read from the application actually being handled. When no online application exists, the collection should stop gracefully instead of crashing.

When an area has the IEC_VAR flag and its Size is below int.MaxValue, the loop looks up the online application through APEnvironment.OnlineMgr.GetApplication(ActiveApplication). It casts the result with "as IOnlineApplication22" and then calls GetAreaStartAddress with compContext.PointerSize and area.Index. There are two problems. The lookup uses ActiveApplication, while the surrounding code works from guidApplication, so the addresses can come from a different application than the compile context describes. Also, the "as" cast can yield null, either because nothing is online for that GUID or because the object does not implement IOnlineApplication22. In that case the next call throws a NullReferenceException.

I'll switch the lookup to guidApplication. If the lookup or cast gives null, I'll return addressesArray at once. I'd rather not skip the area and carry on, because every later IEC area would fail the same way. I still need to confirm what addressesArray holds at that point. A test should cover a non-active application and an application with nothing online.